Some column accessors in the basic-education data classes are no longer needed: the enrolment's guardian key and the class's school-year key. Along with the services that read them, they should be retired so the data layer exposes only what is still used.

Right now `Matricula` exposes `Fk_EncarregadoEducacao`, and the class-of-regular-education partial exposes `Fk_Ano` next to `Fk_ProfessorDirectorTurma`. Both are get/set wrappers over `GetColumnValue`/`SetColumnValue`. As far as I can tell, their readers are `MatriculaService.DaDadosEncarregadoEducacaoPelaMatricula` and `TurmaService.DaNomeAnoTurma`. I am retiring those methods in the same sweep, together with the unused `IdentAluno` fields, the 10th/12th-year renewal records and `TipoIdentificacaoEnum`. Once they are gone, these accessors have no purpose.

I am deleting the two properties rather than marking them obsolete, so any caller I missed fails at compile time instead of quietly staying alive. `Fk_ProfessorDirectorTurma` stays as it is, and `DaDesignacaoTurma` remains on `TurmaService`. The underlying columns are not touched; only the typed access goes away.

Before finishing, I still need to search the rest of the solution, including views and reports, for uses of `Fk_Ano` and `Fk_EncarregadoEducacao` through these classes. A clean build of every project is the real check. I would also run any tests covering `DaDesignacaoTurma` and the director-of-class accessor to confirm they are unaffected.